The DomainObjects code carries many `using` directives for namespaces it no longer uses, such as PersistenceFramework, ArchiveFramework, SchemaFramework and ReportFramework. This clutters the files, hides real dependencies, and slows any later effort to untangle the project from those frameworks. I want the unused imports gone and behaviour left unchanged.

This file's header imports a long run of Gulliver infrastructure namespaces inside the "Belridor Applications" region. ArchiveFramework, ExceptionHandling, PersistenceFramework, PromoteFramework, ReportFramework, SchemaFramework, WrapperStringGeneration and DatabaseAccessObjects.DataObjects probably supply no types the file still references. The same pattern runs through other DomainObjects files, especially PersistenceFramework, so I'm doing a sweep rather than a one-off. I'll keep BusinessRuleFramework, Configuration, DomainObjectFramework, GuiFramework, ReferenceLazyLoad, Utilities, InfoObjects and ModelInfo, along with the PCDesigner DatabaseAccessServices import above the region. I'm not touching the code itself.

The risk is removing a namespace that is only used implicitly. That covers extension methods, an attribute, or a type whose simple name would then resolve to a different namespace. The IDE's unused-using analysis catches most of this, but I still need a clean build of the whole assembly afterwards. There's no new behaviour, so no new test. A successful build and the existing suite passing is what pins it down.